Several problems sit in the server sync and load code. First, when one step of the chained upload (archive params, normal stage clear, skill state, daily state) fails, the caller's failure callback is never invoked. The game cannot react or retry. Second, an empty server array in one of the random-pick parsers can crash. Third, each stage's present count is read from the stars string instead of the present counts data. Fourth, the lobby double-gold date loaded from the server is off by the server's time-zone offset. All four should behave correctly.

The upload chain nests Update_To_Server_UserArchiveParams, Update_To_Server_NormalStageClear, Update_To_Server_UserSkillState and Update_To_Server_DailyState. Every one of them gets null as its failure callback, so a network or server error anywhere inside the chain ends silently. The outer failure lambda only covers the outermost call. I'll pass _failed through every level so any failing step reports to the caller. The parser that picks an entry with UnityEngine.Random.Range(0, json.Length) will index an empty array when the server returns no rows. Random.Range(0, 0) returns 0, and json[0] then throws. An early return when json.Length is 0 is the least invasive fix, since there is nothing to apply.

In the stage parser, _subpresent is read from _star[i], a plain copy-paste bug. The present counts string is not one character per stage, though. As I understand it, presents exist only on every tenth stage. The rule I'll use: a character is taken only when i + 1 is at least 10 and ((i + 1) / 10) % 10 equals 0. A separate index advances through _present, and that index is checked against _present.Length so a short string can't overflow. All other stages get an empty string. I need to confirm that the later parsing of _subpresent handles "" gracefully, as the code after the loop head probably does with a TryParse or similar. I also need to confirm that this stage rule matches how the server packs PresentCounts. A test should feed a known PresentCounts string and check which stages receive which counts, including a string shorter than expected.

Lobby_Double_Gold_Date comes back from the server nine hours ahead of what the client compares against. It is probably stored in local server time rather than UTC. Subtracting nine hours on load aligns it. I should check that the write path serializes in the matching convention, or the value will drift on every round trip.